The cash register service interface has bare members that are easy to misuse. GetCurrentAsync returns a different result shape than its siblings, and CountAsync takes a close-shaped request. Callers need short notes on both members so they handle each correctly without reading the implementation.

ICashRegisterService has almost no member documentation. Two of its members differ from the rest. GetCurrentAsync returns a CashRegisterLookup record, which holds Reachable and a nullable Current, instead of the ApiResult that OpenAsync, CloseAsync and the others use. A caller who expects an ApiResult will look for a message or success flag that is not there. CountAsync takes a CloseCashRegisterRequest plus a Guid id. A reader could easily take it for a copy-paste slip, or think it closes the register.

I'll add brief summary comments to just those two members. The goal is to say the surprising part and leave the obvious signatures alone. This matches the documentation pass going on in sibling interfaces such as IIFoodApiService. There is no behaviour change, so there is nothing to test. I'll keep the wording limited to what the signatures show. I won't claim how Reachable is set or what the server does when counting, since those details are probably in the implementation.